In the legacy sales control, the glass-fitting branch of the change-status check names the source order it looks up `sourceOrderCutToSize`. That name is a leftover from the cut-to-size branch and misleads anyone reading the comparison. Give it a name that matches the glass-fitting order, with no change in behaviour. Names in the related sales components should read just as clearly.

Right now the `OrderGlassFitting` case finds the stored order with the matching Guid and pattern-binds it as `sourceOrderCutToSize`. If nothing matches, it returns false. It then builds an `ObjectsComparer.Comparer<OrderGlassFitting>` that ignores ItemStatus and Differences, compares the stored order with the modified one, and sets ItemStatus to Unchanged or Modified. It also stores the differences. The logic is fine. The only problem is the variable name, which is probably copied from the cut-to-size case and wrongly suggests a cut-to-size order is in play.

I'll rename it to `sourceOrderGlassFitting` in its declaration and at its one use in `comparer.Compare`. The scope is the case block, so nothing outside it refers to the name. I'm keeping the pattern match, the ignored members and the comparer override as they are. I considered a deeper cleanup that merges the near-identical case blocks into one generic helper, but that would change structure and needs its own review. This pass only fixes names, the same way the sales note and sales control code get clearer local names. No behaviour changes. Any existing test that marks a glass fitting Unchanged when nothing changed and Modified when a field changed should still pass as it is.